The GTK main window no longer builds against the current board library. That library now makes the application supply its own user-prompt and main-thread services instead of registering them globally. It has also split out USB-specific link, menu and protocol types and renamed several settings and options. Until the window is brought in line, the application cannot start. The window should build and run on the updated library and keep its present behaviour: error popups, the firmware-mismatch warning, FX3 upgrade progress, board-id handling, per-page configuration and clean shutdown.

Right now the window registers its dialog handler through the static `UserInput.SetUserInputHandler` and its GTK dispatcher through `Utils.SetupMainThreadInvoker`. Several callbacks then marshal through `Utils.RunOnMainThread`. The library has dropped that global registration. Prompts and main-thread dispatch are now instances handed to whoever needs them. So I'll have the window build a `UserInput` around `FlexibleMessageBox.Show` and a `MainThread` around `Gtk.Application.Invoke`, and keep both as properties. I'll pass them to the link, to `FlexibleMessageBox.MainThreadHandle`, and to new static slots on `App.DaqTools`. A static slot on `DaqTools` is the smallest change there, because its conversion routines are static and already call `UserInput.Show` everywhere. `AppMenu` can reach the instance through `Link.UserInput`.

The second axis is the split between the generic and the USB link. `BoardLink` becomes `USBBoardLink`, which takes the main-thread and input objects as constructor arguments. Only the USB type carries `OnFx3UpgradeDone` and `OnFx3UpgradeStatus`, so I keep a typed local for those subscriptions and store it in `Link`. `Link` is probably no longer typed as disposable, so at shutdown I dispose it through an `IDisposable` cast. That cast still sits inside the existing try/catch, so quitting is unaffected. The menu becomes `USBLibMenu`, and `CreateFileMenu` now takes a boolean whose exact meaning I still need to confirm. The protocol factory must return `UFE_USBProtocol`. `App.Protocol` now takes the board settings so it can pass the block-send sleep and broadcast flag to its base.

Then there are the renames. `ConfigFileExtension.Xml/Json` becomes `XML/JSON`. `BusAssociation` and `BusAssociationOn` become `AutoBoardId` and `AutoBoardIdEnabled`, and `OnDaqStarting` becomes `OnDaqBeforeStart`. `GenerationOptions.AbsoluteChannelIndex` becomes `AbsoluteIndexes`. `UseScroller` goes away, and I'll start from `None`. Scrolling probably moved into the generator's default, which I should check visually. With auto board id off, the fixed id now comes from `BoardId.Default` rather than `BoardIdFromBus[0]`. The nearby comments that talk about bus association and the list needing one element go stale and need a look.

Two changes in meaning need care. `OnMismatchFwVersionDetected` now delivers a string, not a bool, so the warning label shows only when that string is non-empty, with null and empty both hiding it. The same applies in `AppMenu.OnVersion`. The GUI generator's configure callback now receives a device. Null means configure everything, as before, and a specific device goes to the overload that configures just that one with the extra flag set. The `RunOnMainThread` calls move their trailing argument from false to true. As I read the new signature, the boolean's sense flipped, so true keeps today's dispatch behaviour. I need to confirm that against the library before relying on it. Otherwise the progress bar and GUI-enable updates could block or run off-thread.

Ordering matters too. Today `AppScripting` is built early in the constructor from `m_appBoardTab`, before the board tab construction code has run. The field is probably still null at that point. I'll move that construction to just after `m_appBoardTab` is created. The dialog text properties change from `None` to `Default`, which I assume the new library expects.

Tests should pin down several things: that DAQ conversion prompts still go through the window's dialog and honour cancel; that with auto board id off the link gets `BoardId.Default`; that the warning label toggles correctly on empty versus non-empty strings; that a per-device configure touches only that device; that FX3 progress updates land on the GTK thread; and that quitting disposes the link without throwing.